Importing a configuration file or a StrokesPlus settings file can crash the shell window. This happens when the chosen file can't be read, for example because it is locked by another program, has been deleted, or access is denied. A failed native import also shows only a generic error with a raw detail string, even when the reader already knows the reason, such as an encrypted file, a file that isn't TOML, a newer schema, or nothing to import. Both imports should report a read failure in an error dialog, and the native import should give a clear message for each known problem.

Right now the native import handler calls ConfigImportReader.Read(File.ReadAllBytes(picker.FileName)) with nothing around it. The StrokesPlus handler calls SpSettingsReader.ReadFile directly in the same way. If the file vanishes between picking and reading, is locked, or is denied, File.ReadAllBytes throws and the exception escapes the event handler, probably taking down the app. For the native path, when read.File is null we always format Strings.ImportReadErrorFormat with read.Detail. That ignores read.Problem, even though the StrokesPlus branch already switches on its own Problem value to pick a message.

I'll wrap each read in a try/catch and filter to IOException and UnauthorizedAccessException. Those are the file-access failures I expect. A blanket catch would hide real bugs in the parsers. On a caught exception I show an error MessageDialog titled with the matching import title, using ImportReadErrorFormat with ex.Message, and return. The read variable has to be declared before the try, with its explicit type (ImportReadResult, and the fully qualified SpReadResult), so it can be used afterward. For the native path I switch on read.Problem and map Encrypted, NotToml, NewerSchema and NothingToImport to dedicated strings, passing read.Detail where the format takes it. Anything else falls back to the existing generic format. This mirrors the StrokesPlus branch.

The new resource strings need to exist in Strings with placeholders that match. I should check whether ImportReadProblem has other members that deserve their own text. Tests should pin the mapping from each problem to its message, and show that a file locked or missing at read time leads to an error dialog rather than an unhandled exception.